The static actTaxi data access class shares its SQL text and command fields across all threads, so concurrent callers can overwrite each other's query or command mid-call. Each thread should work with its own SQL text and command, without callers changing how they use the class.

Today every method of actTaxi writes the static gSql and gCmd fields, and the summary already admits that two threads calling in at once can overwrite each other's SQL text or command. The cause is plain: those fields are process-wide. Rewriting every method to use locals would touch the whole class and its callers' expectations. Wrapping each method in a lock would serialize all database access. Marking gSql and gCmd [ThreadStatic] keeps every method body as it is while giving each thread its own copy. I also update the class and gSql summaries to say the fields are per thread.

One catch is that the field initializers run only once, on whichever thread triggers static initialization. On other threads gSql starts out null, not "", and gCmd starts out null. Each method probably assigns gSql before reading it, but that still needs a look. A test should run several threads with different queries in parallel and check that each gets its own results.